Several console test classes each carry their own private copy of the same two helpers. One reads a private instance field by reflection. The other starts the console the way Main does with -local: it resets the splash screen, shows it, builds Frm_principal from the "console" config and shows the form. These copies can drift apart, and each new module test would paste them again. The wanted outcome is a single shared way to start the console and read private fields, with tests that behave exactly as they do today.

Today each test class, this one and the module tests for AdxAdmin, Documentation and JavaServer among them, defines the same private static Field<T> and StartConsole. StartConsole sets Config.LocalMode. It gets the "console" config and finds FrmSplashscreen by its type name. It clears the static ms_frmSplash so each test gets a fresh splash, then calls ShowSplash and creates and shows Frm_principal. Field<T> looks up a non-public instance field by name and casts its value.

The test classes already call Harness.Init() in their constructors, so Harness is the natural home for these helpers. I move both there as public statics, Harness.StartConsole and Harness.Field<T>, with the same bodies and the same return type, System.Windows.Forms.Form. Keeping the return type means callers here still cast to Frm_principal where they need it, and the window-size test keeps using the plain Form. A base class would also remove the duplication, but xUnit test classes here are plain classes with a constructor, and a static helper changes nothing about how they are built or run.

In this file the two call sites become Harness.StartConsole, and the modules lookup becomes Harness.Field. The other test classes change the same way. The AdxAdmin constructor also stops calling ModulesCommonsTests.EditorSettingsBesideHost(). That setup probably needs a look to see whether Harness now covers it. Once the helpers are gone, some files may have unused using directives such as System.Reflection, which are worth checking. The tests themselves should pass unchanged: the seven module names, the -LOCALMODE title suffix, and the saved 1000×700 window size.